The upload dialog always sends files to one hard-coded FTP server and folder, so another site can't point it elsewhere without rebuilding. The destination should come from the FTP_Location configuration setting. Code that opens the dialog also needs to know afterwards whether the upload actually succeeded, which it currently cannot find out.

Right now button1_Click puts the literal host into FTP_ServerIP and a literal "//host/folder/" string into RemoteLocation, so the same destination is written twice and both copies are fixed. I'll make the location a public static string on the form, with the current value as its default, and have CConfigData assign it from the FTP_Location setting. The server name is then taken from that one string: the text from index 2 up to the next '/'. That keeps the two values consistent. A ":port" suffix would stay in FTP_ServerIP, and how the transfer component handles that still needs a look. A value that doesn't start with "//" would give a wrong host, and one with no slash after the host would break the Substring call, so the setting's format has to be documented where it is read.

For the result, the completion handler already receives results and enables bt_Exit. I'll store results in a public Transferred field there, so the caller can read it after the dialog closes. Tests should check that the host is parsed correctly, with and without a port, and that Transferred matches the completion result.